The TCP server built into the main form mixes up clients. If a second client connects while the first is still sending its request, for example a ping arriving while a login is half sent, the answers can go to the wrong connection. After answering, the server also leaves the connection open instead of ending it. The file request (command 10) returns any file on the machine that the client names. It should only return files inside the open project's folder, given either as a full path or relative to that folder. For anything else it should answer -1, just as it does for a missing file.

Today the form keeps the client's stream and command in the fields MyStream and CCommand. ClientReceivedCallback starts the next BeginAcceptTcpClient before it reads the command. A second connection can therefore overwrite MyStream while the first is still in CheckLogin waiting for the password, and the login result then goes to the ping client. I'll drop both fields and make the stream and command locals of the callback. CheckLogin and ReadDA will take the stream as a parameter, and they need the same change wherever they touch this.MyStream. I hoist the TcpClient out of the try so that it can be closed after the switch, which ends the connection once the answer is sent. Keeping the fields and adding a lock would serialize all clients behind a slow login, so locals are the better fit.

For command 10 I resolve the requested name against the project directory. I take Path.GetDirectoryName of the full ProjectFileName, add a trailing separator, and then apply Path.GetFullPath to Path.Combine of that directory and the name. Combine returns an absolute name unchanged and roots a relative one in the folder. GetFullPath collapses any "..". The file is served only if the result starts with the directory, compared with OrdinalIgnoreCase, and exists. The trailing separator keeps a sibling folder whose name merely begins the same way from passing. In every other case the answer stays SendInt(-1).

The test has to pin each behaviour down. After the ping's 2, a read on the connection should return 0. For the mixed-client case, a login sends the user name, pauses, lets a separate ping get its own 2, and then still receives 1 after the password. A file written into the project's folder is returned in full by its full path. A missing file and a temp file outside the folder both come back as four 255 bytes. The temp file is created outside the project, so cleanup deletes that file.